The detector page's attribute rows go stale. After a RAM write, such as a new sequence interval or 2x2 binning, the monitor re-reads the attributes, but the rows never hear of the new values. A page that is hidden while something changes, for example a reset restoring ROM values, also shows the old values when it comes back. Users then see figures that do not match the detector. The rows should follow every change: after a connect or a RAM write, and on being shown again after a change made while they were hidden. The Image Channel rows should read back a factory ROM write, also after a reset.

Today `Update(bool bNotify = true)` passes its flag straight to `Refresh`. DetPage calls it with false after a connect or a RAM write, so the new values are stored but `AttrValChangedEvent` never fires and the rows keep the old ones. `ReleaseRef` decrements the count and removes the item from `_items` once it reaches zero. When a page is hidden and shown again, `AddRef` builds a fresh item, and nothing tells the rows that the value differs from what they last displayed. So a reset that happens while the page is away goes unnoticed.

I could make DetPage pass true. But the false call exists for the connect and post-task paths, and those are exactly the changes the rows miss. So I make `Update` always notify, and I rename the parameter `bAfterTask` with a default of false, so it only records why it was called. Callers that pass `bNotify` by name would no longer compile, so that needs a look. For the hidden page, I keep released items in `_items` with their last reported value instead of removing them, and I only decrement `nRefCount` while it is above zero. `AddRef` then ends with `Refresh(nAttrID, true)`, so a returning page hears about anything that changed in the meantime. `FindItem` has to return null for an item whose count is zero, so callers still see released attributes as unwatched.

There are edge cases. A first `AddRef` should not fire an event just because the item is new. The test's exact list after the first `Update` depends on that, and I need to confirm how `Refresh` treats a brand-new item. `ReleaseRef` on an unknown or already released id must stay harmless, which the `TryGetValue` check and the `> 0` guard cover. Released items now stay in `_items`, so `Update` probably re-reads them too. Their listeners may hear of them, which seems acceptable, but it is worth checking.

The test should subscribe to the monitor and `AddRef(2018)`, then do a RAM write (2505 set to 200, binning 2x2) and call `Update(false)`. It should assert that 2018 is reported exactly once. Next it should release the ref, reset, and `AddRef` again, then assert a second report and that `FindItem(2018)` holds 100. Separately, the test should set the Image Channel mode to 2 and the protocol to 1, invoke the factory ROM write, wait for the command-ok event, and reset. It then checks that attributes 2063 and 2064 read 2 and 1.